The world-select tests build a "returning player" after the game has already booted. They answer the quality question by clicking HighButton, then set the tutorial flags and any progress, such as WORLD_1, straight into the variable store. A real returning player never arrives like that. Their state comes from a save that is read at startup. Anything the game does with saved progress while loading is therefore skipped, and a newly unlocked world is never tested the way a player meets it. The tests should start from saved state written before boot, and they should press buttons the same way the round tests do.

Right now `_BootReturningPlayer` calls `Boot()` and then `_ReturningPlayer`. That helper clicks "HighButton" to get past the first-start quality question. It then sets `TUTORIAL_CONTROLS`, `TUTORIAL_MANA` and `TUTORIAL_MISSIONS` to true with `SetVar`. In the unlock test, `WORLD_1` is also set to 1 after boot. `_Click` finds the button and sends it `OnPress` true, `OnPress` false and `OnClick`, then steps the engine once. So the managers that read the save during boot always start as a first-time player, and they only learn otherwise from values pushed in afterwards. Any logic that runs on loaded progress at startup goes unexercised. The unlock test is the clearest case: `WORLD_2` becomes unlocked by a live variable write, not by what was loaded.

The round tests are gaining a shared way to do this. `RoundTests.ReturningPlayer(dataPath, extra)` writes the returning player's state to the data path before `Boot()`. `RoundTests.Touch(name)` presses a button. I'll use both here instead of keeping a second copy. The extra argument is a short spec; "WORLD_1:int:1" probably means name, type and value, and an empty string means nothing beyond the basic returning player. The other route the code suggests is to keep `_ReturningPlayer` and call it before `Boot()`. That can't work, because it clicks a button and writes into managers that don't exist yet. Seeding the save is the only approach that goes through the game's own load path.

`TapSwipeBothWaysAndStartAWorld` becomes `ReturningPlayer(dataPath, "")` followed by `Boot()`. `ANewlyUnlockedWorldIsScrolledToAndItsUnlockShownOnce` seeds "WORLD_1:int:1" and drops its post-boot `SetVar`. I'll add a comment saying WORLD_1's first level is done, so WORLD_2 is unlocked but its unlock has not been shown. That test still checks that `WORLD_2`'s `unlockShown` is false before the first tap. The first-start test still answers the quality question by touching "LowButton", so it checks that the question still appears with no save present. Every remaining `_Click` call in this file moves to `RoundTests.Touch`.

`_Click` itself stays as a one-line wrapper around `RoundTests.Touch`. Other test files probably still call `WorldSelectTests._Click` or `_Tap`, and this keeps them compiling. The mission tests already switch to `ReturningPlayer` and `Touch`, and now play a real round where they used to fake checkpoints. Whether any caller of `_ReturningPlayer` remains still needs a check before I delete it. Touch may step the engine differently from the old single `Engine.Step()`. The locked-world assertion, state still "MAIN" after pressing StartButton, should catch a difference there.

The tests should pin down three things. A save seeded before boot produces the same MAIN flow as before, with the swipe positions and selected house unchanged. A world unlocked by loaded progress is scrolled to and reports `WORLD_UNLOCK_SHOWN` exactly once across later swipes. Starting a world still reaches INTRO with `Engine.Errors` empty.